The Facebook channel code no longer matches the shared enums it depends on. It still refers to ColumnDataType.SmallDateTime and to ChannelExecutionStatus.NoContent. Because of this, the channel plugins do not line up with the current data-type and execution-status vocabulary. The code should use the current enum members. Then date values in record and preview rendering are still formatted, and an empty selection still reports a clear status.

When SelectedCount is zero, this file logs that no campaign records were found. It then marks the channel execution with ChannelExecutionStatus.NoContent. In two places, record values and preview values, it treats ColumnDataType.Date and ColumnDataType.SmallDateTime as dates, casts the value to DateTime and applies special formatting. The shared ColumnDataType and ChannelExecutionStatus definitions now probably use different names. Sibling Facebook files now compare against DateTime, Bool and Cancelled. In another file, Double replaces Float in the SendGrid code. So the right fix is to point each reference at the current member, not to keep aliases around. For the empty-selection case I use NoContacts. It describes "no campaign records" better than a general cancellation.

The date branches keep Date and switch the second check to DateTime. Both still hold DateTime values, so the existing cast stays valid. Some other plugins still need a look for leftover old names. A test should check three things. Date and DateTime attributes render through the date formatting path in both the record and the preview code. Non-date values are left untouched. An empty selection sets NoContacts and returns true.